MainGUI's list of private callback delegates has drifted from what the form actually does. It still declares callbacks for column alignment, playlist and shortlist focus checks, preload menu status, shortlist-based controls, tab headings and track-list controls, yet these no longer seem to be used for cross-thread calls. Readers expect each declared delegate to match a method that Core's threads invoke. The list should hold only delegates that are really used, so it stays a trustworthy map of UI-thread marshalling.

The class keeps one private delegate per method that Core's threads call, and the form's main file documents that rule. Several declarations no longer match it: AlignPlaylistColumnsToFitCallback, AlignShortlistColumnsToFitCallback, PlaylistIsFocussedCallback, ShortlistIsFocussedCallback, UpdatePreloadMenuItemStatusCallback, UpdateShortlistBasedControlsCallback, UpdateTabHeadingsCallback and UpdateTrackListGUIControlsCallback. As far as I can tell, the methods they were written for are now only reached from the UI thread, or they marshal some other way, so the delegates are dead weight. PlaylistIsFocussedCallback also carries a note about unboxing a bool returned through Invoke. That note only misleads readers once nothing invokes through it.

Rather than leave them, or mark them obsolete, I'll delete them so the declaration list stays a faithful index. Before deleting, I still need to search the whole partial class, and any other file that might build these types by name, for remaining Invoke or BeginInvoke sites. If a method such as the focus checks is still called from a worker thread, it needs a real delegate and must not be left unmarshalled. Everything else in the list stays as it is. There is no behaviour to test directly. The check is that the project compiles without these types and that the focus queries and column alignment still work when triggered from background jobs.